The customer export conditions no longer build against the data framework as it stands now. The comparison operators they use (equal, greater-than-or-equal, in and not-in) are spelled under names the framework no longer recognises, and the ZenvaDex empty-ordinance-external-id exclusion calls its builder in a form that no longer matches. Please bring these conditions in line with the framework's current API so the exporting project compiles again. Every customer rule must select and exclude exactly the same tickets and incidents as it does today.

This file builds per-customer exclusions and conditions for the exporters. The 7-day repair condition selects IncidentId from Incident where Category1ParameterId equals _IsNot7DayRepairParamterId and IncidentDate is on or after GetXDaysAgo(7). It uses BinaryConditionType.IsEqual and BinaryConditionType.GreaterThanOrEqual. The court/ordinance condition picks BinaryConditionType.IsIn when the matching court count is at most half of OrdinanceCache.Default.Count(). Otherwise it picks IsNotIn and rebuilds the list as the complement. The file also imports a DataFramework.Enumerations namespace for the enum. Other exporting code, such as the auto-export select template, already writes BinaryConditionType.Equal. So the enum in use probably has the shorter member names: Equal, GreaterThanEqual, In and NotIn. This file is out of step with it.

The fix is to move to those names and drop the Enumerations using. That import probably points at an older or duplicate definition, and keeping it risks the wrong type being picked up or an unresolved namespace. I am not adding aliases or a compatibility shim for the old names. That would keep two vocabularies alive, and the rest of the exporting code has already settled on the new one.

EmptyOrdinanceExternalId is called with no arguments in the ZenvaDex override, and the builder as it stands probably wants an argument. I intend to pass 0. Before I commit to it, I still need to look at what that parameter means, so that 0 reproduces the current "no ordinance external id" exclusion rather than narrowing or widening it. The Or with ProcessStatuses.VoidOrDeclined and the Global cache key stay as they are.

The In/NotIn branch needs care, because only the operator name changes. The comparison still uses less-than-or-equal, so an exact tie at half still goes to In. The complement rebuild must stay paired with NotIn. Otherwise the meaning flips. Other customer overrides in this file may use the old operator names too, so I'll sweep the whole file. Tests should check three things. First, the project compiles. Second, the 7-day condition still includes an incident dated exactly seven days ago. Third, the In and NotIn paths return the same ticket set for counts below, at and above half the cached ordinances.